The RTMS adapter misbehaves in several edge cases. A failed MySQL query leaves the connection open, so later queries on that link also fail. A measurement period whose rows cannot be read at all crashes the tick instead of being queued and alarmed. After a gap, recovery re-queues the slot the previous run already handled. The CSV link throws when a filter matches nothing. The Omnia token must reach the alarm endpoint intact even when it contains characters like "&". A duplicate config key must not block later inserts. Each case needs test coverage.

Start with the MySQL link. It opens the connection, runs the reader and closes it per query. Its own comment admits that an exception before Close leaves the connection open, so the next Open throws. The catch block logs, sets Result to null and returns, but the connection stays open. A single bad query therefore breaks every later query on that link. I will close the connection in the catch as well and rewrite the comment. The test calls ExecuteQuery against a table that does not exist on the task's own link. It expects null, and then the normal tick has to go on producing measurements through that same link.

A null result has a second effect in TaskMeasurement. The completeness check reads measuresDataTable.Rows.Count directly, so a failed query becomes a NullReferenceException in the tick. A failed read should count like an incomplete period: raise LastMeasurementNotFound and queue the slot for recovery. Adding a null-conditional to the comparison does that without a new branch, because a null count never equals the expected total and falls through to the existing alarm-and-queue path. To test it, I register a MySqlDataLink with a wrong password through the service collection, give it one unit, tick, and assert that unit 1 is queued and the alarm is set for "uid-1".

The recovery loop in RecoverMissingPeriods starts at lastRun. The previous run already handled that slot through the main loop, so lastRun 10:00 and saved 10:15 queue 10:00, 10:05 and 10:10. Only 10:05 and 10:10 are really missing. The outer guard of more than five minutes stays as it is. I will only start the loop at lastRun plus five minutes and update both comments. One edge case needs a check: a gap of exactly ten minutes still passes the guard and now queues one slot, which is correct. The existing test changes from -15, -10, -5 to -10, -5, and I note in the test why -15 is gone.

The CSV link ends with CopyToDataTable on the filtered rows, and that throws on an empty array, as its comment admits. Returning an empty DataTable when there are no rows lets callers treat "no match" like a normal result. The other test file pins this with a query for an id that is not in the view and expects empty Rows.

The alarm test now sets a token containing "&" and expects the path to carry "?token=a%26b". I have to change the listener to record PathAndQuery rather than AbsolutePath, or the query string would never be seen. The REST client probably does not append or escape the token today. I still need to look at how it builds the URL and make sure the value is escaped, so the "&" does not split the query.

Last, the repository test. Adding a row whose key already exists should keep the first value. It must not leave the repository stuck, so a later row with a different key still goes in and GetAll returns two. I suspect a failed insert currently stays in the change tracker and makes every later save fail too. That needs a look in the repository code, so that a rejected row is dropped before the next add. Together these tests pin each failure mode with the smallest observable outcome.